When saving a label template fails, for example because the template file is on a drive that has been unplugged, the designer quietly loses work. Edits made through the menus and the item buttons are thrown away: the template is reloaded from the file as if the save had worked, and nothing tells the user. A failed save should show the failure message, keep the edits on screen and still marked as unsaved, and let a later save write them, including the save on closing. Double-clicking an item should also pick the same item a single click picks, whatever the screen DPI.

Today saveAndRefreshTemplate calls Template.Save and ignores what it returns. It then sets TemplateChanged to false and reloads the template from its XML file with loadTemplateById. If the save failed, that reload replaces the in-memory template with the old file contents. The edit is gone, the form believes nothing is pending, and the user sees no message. The save button handler near the top of the form does check the result and shows "模版保存失败！" with the error. But it then falls through to the same reload, so even there the edits are overwritten.

For saveAndRefreshTemplate, I will branch on the result of Save. On success it keeps the current behaviour: clear TemplateChanged and reload from the file. On failure it shows the same failure message the save button uses, and it does not reload and does not clear TemplateChanged. In the save button handler, a return after the message is enough to skip the reload. I keep LoadTemplate2ShowControls and the panel refresh on both paths. After a failure they rebuild the list and the dictionary from the in-memory template, which still holds the edit, so an added or cloned item still appears. I could skip the rebuild on failure instead, but then a new item would not show up in the list.

There is also a mismatch in the hit tests. The single click converts the mouse position to template units at a fixed 96 DPI. The double-click converts item bounds to pixels at this.g.DpiX and DpiY, where g is a Graphics created once in LoadTemplate2ShowControls. On a screen that is not at 96 DPI, the two handlers disagree about which item is under the mouse. The double-click also depends on g already existing. The single click's comment says the point is converted at a fixed 96 DPI, so I will make the double-click use 96f as well. That makes both directions agree and drops the double-click's need for g.

g is still created once and never released. The closing handler runs saveAndRefreshTemplate, and that calls LoadTemplate2ShowControls, which may create g. So I will dispose g at the end of the closing handler, after the save, and only when it is not null. I will also change its comment so it no longer says the double-click reads its DPI.

One edge case: because TemplateChanged now stays true after a failure, the closing handler will probably try the save again. That gives a second chance once the file is reachable again, which is what we want. I should still check what closing does when the file is still missing, since the user would then see the message again as the form closes.

A test should move the template file away, then click an item, move it down and press save. It should get exactly one message starting with "模版保存失败！", and the item's new Y1 should still be in the designer. Adding a new label through the menu while the file is away should also show one failure message and leave the checked list one item longer. After the file is moved back and the designer closes, loading the file should show the moved position and the new label, which proves the pending edits were written on close.